The PayPal plan creation code still uses the old product name "CalbeTor" in a comment and in a local variable, though the system is now SOMSight. The leftover name misleads readers. Every reference should use SOMSight, with no change in behaviour.

After creating the plan and its payment definition on PayPal, this method maps the PaypalPlanDTO to SOMSightModels.NS_TblPaypalPlan. It nulls NS_TblPaypalPaymentDefinition and RangePriceByPlan, passes the entity to _payPalPlanRepository.CreatePayPalPlan, and then commits the unit of work. The step comment says "Save Plan in CalbeTor" and the local is called calbetorPlan, while the mapped type already lives under SOMSightModels. I rename the local to somsightPlan and change the comment to SOMSight. This is the same kind of naming cleanup as the module-order and language services, where misleading locals and fields are being renamed.

This is a pure rename, so the map call, the null assignments and the repository call stay the same. I also notice that NS_TblPaypalPaymentDefinition is set to null twice. That is harmless, and I leave it alone to keep this change strictly cosmetic. No new test is needed. The project still has to build, and any existing plan-creation test should still pass. The remaining CalbeTor references elsewhere in the project still need a look.